The same "where a ball resting on the ground at (x, z) has its centre" raycast is copied into more than one test class, using the same layer mask and the same radius offset. I want one shared version that all tests use, so the copies cannot drift apart and the tests stay short.

In this test, after the shot leaves PSTATUS_SHOT, I place the ball at the hole cup position by hand. I build a mask that excludes the Ball, Flag and Pole layers, raycast down from y 50 over 100 units, assert that it hits, and offset the hit point up by GetGolfBallRadius. Another test class keeps a private static OnGround with exactly this logic. Keeping both copies invites divergence. For example, one copy might gain a new layer to exclude while the other does not.

I move OnGround into the shared helper class next to Status and make it public static. There it calls Xunit.Assert explicitly. I delete the private copy and make this test call OnGround(cup.x, cup.z). The behaviour should stay the same: the same mask, the same ray and the same assertion on a miss. This test should still settle the ball near the cup and reach the stopped state. Any other test that repeats the inline raycast probably still needs to be checked and switched over too.